The session helper's static setters all take a parameter named just `a`. Examples are SetSessionData, SetSessionHandle, SetTimeoutMinutes, SetLastLoginTime, SetExpiredFlag and SetLocked. The name tells a reader nothing, and IntelliSense and generated docs show it as-is, so callers must read the body to see what the argument means. Please give these parameters a meaningful, consistent name. Behaviour must stay exactly the same.

Each setter in the Session class assigns its single argument to a static field. SetSessionData and SetSessionHandle cast an object to string or User, the rest store an int, DateTime or bool directly. All of them call that argument `a`. The comments already describe behaviour: the direct casts throw InvalidCastException for the wrong type and accept null, timeouts are stored even when zero or negative, and SetLastLoginTime overwrites the time read in the static constructor. The parameter name adds nothing and reads like a placeholder. I'll rename it to `value` everywhere. That matches the property-setter convention C# readers expect, and it reads naturally in every body ("userName = (string) value"). I could name each one after its field, such as minutes, user or locked. But a single uniform name keeps the setters visibly parallel. The fields are distinct, so there is no shadowing risk. I'm leaving the setters as methods rather than turning them into properties. That would change the public API for every caller.

A parameter rename is invisible at the call site except where callers use named arguments. Anything calling, say, SetTimeoutMinutes(a: 5) would stop compiling, so I'll need to search the project for `a:` usages. Nothing else in the class should need editing, and the comments stay valid. No new test is needed. The existing tests, if any, should still pass: wrong-type casts still throw, null is still stored, and each getter still returns what its setter stored.